When an RDF is chosen in the Single Spell GUI, the grouper logic should still be detected by best prefix fit, even if the RDF lacks some required field. The mapping's detection API now expresses strictness differently, and this page must keep its lenient behaviour and still build.

When the RDF changes, this controller stores the RDF's fields, logs the change and calls `_mapping.DetermineBestAlgorithm` with the field names. It passes `includeNotFullMatches: true`, so an RDF that only partly fits a mode is still placed. The mapping's parameter now reads the other way round: `exactMatch` asks for every required field of a mode. The Batch page's detection probably passes true, and the RDF editor passes false. So this call has to say `exactMatch: false`, which keeps the same loose behaviour. Flipping the value to true would make the Single Spell page stop offering a database for RDFs that are missing a field. Passing it by position would hide which meaning is meant, so I keep the named argument.

This file also uses the schema reader's `Schema` type alongside the `Models` namespace. That name is probably now ambiguous, so I add an alias to the `SchemaReader` one. A test should pin down that an RDF with prefix-matching but incomplete fields still selects a database on this page.